The damage sources have unclear names (aqv, aqw, aqz), so anyone reading a DamageEntity call has to go back to the class comment to find out which kind of damage it is. They should have readable names (Burning, Fire, Fall) so callers and tests make sense on sight.

Right now DamageSource exposes three static instances named aqv, aqw and aqz. They carry the names "burning", "fire" and "fall", and only the summary comment connects the two. The fire tick in EntityBase deals aqv every 20 ticks. IgniteAndDamage uses aqw. Fall damage in LivingEntity uses aqz, and EntityPlayerMP checks for aqz to force a Back hit direction. The tests pass these opaque fields too, so the reader can't tell what the zombie is being hurt by. I'm renaming the fields to Burning, Fire and Fall to match their Name strings, and shortening the comment to match.

Keeping the old names as aliases isn't worth it. The fields are only referenced in code I can rename at the same time, and extra aliases would keep the confusion alive. The string names don't change, so anything that goes by the name should behave the same. Every reference has to move in the same change: EntityBase, LivingEntity, EntityPlayerMP, the network tests, and the zombie death test here, which becomes DamageSource.Burning. The tests should still pin the same behaviour: 59 damage leaves the zombie alive and 1 more kills it.